After the status publisher is stopped and started again, the polling loop from before the restart can keep running beside the new one. The result is duplicate status-file updates every second. A restart should leave exactly one loop running, and stopping it should end it promptly.

Start creates a new CancellationTokenSource in _cts and launches a Task.Run loop. That loop reads _cts on every pass: it checks _cts.IsCancellationRequested and passes _cts.Token to Task.Delay. Suppose Stop cancels the old source and Start runs again before the old loop next reads the field. The old loop then sees the fresh, uncancelled source and carries on next to the new loop. The reads go through the shared field, so the old loop ends up checking the new source. What matters is which source each loop observes.

My fix is to capture _cts.Token into a local once in Start and use that local for the loop condition, the delay, and the Task.Run argument. Each loop then stays tied to the source it was started with. I prefer this to locking or awaiting the old task in Stop, because the capture is smaller and Stop keeps its quick, fire-and-forget shape. The cancellation exception from the delay still ends the task unobserved, as before. A test should call Start, Stop and Start in quick succession and check that only one loop keeps writing the status file.